Several files in the Weather.Mobile app import namespaces they no longer use. Examples are Core.Maps, Resources, ViewModel.Global, ViewModel.Web, ViewModel.Metro, Core.Log, Shell, Model.Weather, Core.Mvvm and Helpers. These leftover usings clutter the headers, produce IDE warnings and hide the real dependencies. They should be removed without changing behaviour.

This file pulls in Weather.Mobile.Core.Maps, Weather.Mobile.Resources, ViewModels.ViewModel.Global and ViewModels.ViewModel.Web, but probably none of their types are referenced in it any more. The likely cause is that the code using them was moved or deleted earlier. The same pattern repeats in the Common, Controls and Views files and elsewhere. I'm only trimming using directives, not touching code. Deleting the namespaces themselves is a separate question, because other files may still depend on them.

The risk is that a using is quietly required after all. An extension method, a type named only in code-behind, or an alias can depend on it. The rename UserData = Weather.Mobile.Models.UserData stays as it is. The check is to build the whole solution after pruning. A compile error means that using comes back. Nothing changes at runtime, so an existing test run only confirms there is no regression. There is no new behaviour to pin down.